The special rooms (Time Flux, Mysterious Vials, Capture the Flag, Double Trouble, Attack of the Zaeries) should include Lady Tallowmere's apparition. Talking to her should heal a hurt hero on her last line, and then she should float away. This matters so these rooms behave like the real game and can be tested.

In this town prefab setup, QuestGiver sets the NPC name to the literal "Lady Tallowmere" and wires HealHero, AwardSouls and other events through a private Event<T> helper. That helper adds the event component under the conversation and disables it. The new apparition prefab is built in the people prefab setup. It needs the same name and the same way of attaching a disabled HealHero to its conversation. I would rather not copy the name string or duplicate the helper. So I make Event<T> public and move the name into a public constant. QuestGiver uses the constant, and the apparition builder can share it too. That keeps the two characters from drifting apart. QuestGiver's own behaviour does not change.

The wiring also has to be completed in other places. The apparition needs to be registered as a prefab and added to each special room, and HealHero needs the isForApparition flag. FireMageIsFloating also needs to handle the apparition. A test should send the hero into the vials room with reduced health and check four things. HealHero should be the conversation event on the last sentence. After she has been talked to, the hero should be back at max health. She should also have risen by more than a unit, with no exceptions thrown.